The character indicator manager casts the result of `Instantiate` with `as GameObject` when it creates the target and turn indicators. The cast is redundant noise that hides real type intent and draws compiler or IDE warnings. Drop it here, as in the other battle scripts, without changing behaviour.

In `instantiateTargetIndicator` and in the turn indicator setup, `CharIndicatorManager` calls `Instantiate(indicatorPrefab)` and then applies `as GameObject`. If `indicatorPrefab` is declared as `GameObject`, Unity's generic `Instantiate<T>` overload already returns a `GameObject`. The `as` conversion then never changes the result and is never null when the clone itself is not. I still need to check the field's declared type. If it were typed as `Object`, removing the cast would stop the code compiling, and the fix would be to change the field's type instead.

The rest of each method stays as it is. The target indicator is still named "Test Target Indicator", deactivated and added to `targetIndicators`. The turn indicator still gets its name and the `ShowHeroTurn(false)` call. The same cleanup applies to the other battle scripts, including `BattleManager`, `CharSetup` and `ActionStateHandler`. Those edits need their own review, because some of them also touch numeric casts. A clean compile plus a check that both indicators are still created, named and in their expected active state is enough here.